When users log in with credentials or refresh their token for a company and device type, the account client deserializes the reply into the plain token DTO, which doesn't match what the API actually returns. These two calls should surface the API's token output shape, so callers get the full token response.

Today, IAccountApiService declares both PostAsync(LoginDTO) and the PostAsync(int empresaId, int deviceType) refresh as returning ApiResponseDTO<TokenDTO>. The implementation deserializes the body into TokenDTO with case-insensitive matching, and only on exactly 200 OK. The server's login and refresh replies probably carry the output token shape, and TokenDTO doesn't bind it fully. So I'm retyping these two overloads to ApiResponseDTO<TokenOutputDTO> in both the interface and the service, and deserializing into TokenOutputDTO. The 200-only success rule and the raw-body Message on failure stay as they are.

I'm leaving PostAsync(LoginKeyDTO) on TokenDTO, since the login-key flow is a separate endpoint and nothing here says it changed. Every caller of the two retyped overloads still needs a look, because anything reading the old TokenDTO properties will break at compile time. A test should check that a 200 body binds into TokenOutputDTO with camelCase keys, and that a 201 still comes back with IsSuccess false.